The editor controls for Account, AccountType, Accrual, Annual and Applicant records, and the lookup combos such as TargetCombo and UserCombo, all derive from labelled input controls in the external IxteRia library. That makes the project depend on a third-party assembly just for a caption-plus-editor frame. I want those controls to live in our own code, under the same XPTextBoxLabel, XPNumericLabel, XPDatePickerLabel and XPComboLabel names. The project should then build and run without IxteRia. Existing editors must keep behaving as before: same captions, same bound properties, same one-shot combo selection.

Every editor in the Editors namespace inherits from a fully qualified IxteRia.Common base and implements IEditorControl. AccountAlphaPart, AccountName and ApplicantAddress1 use XPTextBoxLabel. AccountDateStamp and AccrualEndDate use XPDatePickerLabel. AccountIntegerPart, AccrualTaken and AnnualValue use XPNumericLabel. AccountAccountTypeID, AccrualEmployeeID and AnnualAccountID use XPComboLabel. The Controls namespace combos, TargetCombo through WeekDayCombo, do the same with XPComboLabel. The only thing tying these classes to IxteRia is that base-class reference. So if the same four class names exist in a Common namespace we own, the derived classes need just their Inherits clause changed.

I'll put the replacements in Namespace Global.Common. Global pins them to the root, whatever the project's root namespace is. From inside Editors or Controls, a plain Common.XPComboLabel should then resolve to our types. I prefer that to adding an Imports line and dropping the qualifier. The qualified form keeps every Inherits line explicit about where the base comes from, and it avoids a bare XPComboLabel silently binding to something else if IxteRia is still referenced somewhere. I'll still check that no nearer namespace called Common exists under the project root. If one does, the partial qualification would bind there instead.

The four controls share a shape: a caption, one editor control and a thin border. That belongs in a MustInherit XPLabelControl deriving from UserControl. It takes the editor in its constructor, docks the caption according to LabelOrientation, fills the rest with the editor, and paints a one-pixel border in BorderColor. It exposes Label, LabelFont, LabelForeColor and BorderColor, and overrides Text to pass through to the editor, so a host reads what was typed. XPTextBoxLabel wraps a TextBox, with Multiline plus Cut, Copy and Paste delegated to it. XPDatePickerLabel wraps a DateTimePicker, with Value and Format. Each exposes its inner control through an Editor property, since that is the natural target for DataBindings. XPNumericLabel and XPComboLabel follow the same pattern.

The risky part is the members the editors already touch on their bases. I need to go through each Databind and InitializeControl and confirm that everything they call exists on our versions with compatible types: caption text, Editor, Value, the combo's item list and selected item. The IEditControl interface that XPLabelControl implements also needs to cover whatever the editing host calls, including Cut, Copy and Paste. The combo editors select an entry once and swallow a failed cast. That behaviour comes from the derived classes, and it has to survive the new base without changing.

Beyond the Controls combos, I need to look for designer files, forms or anything else that names IxteRia.Common directly, then drop the assembly reference from the project. A clean build with the reference gone will flush out anything I missed. <Serializable()> stays on the derived classes as it is now.

For tests, I'd construct one of each editor type and check four things. Label shows the caption. Text reflects the inner editor. A bound property written through the editor reaches the record, for example AccountName's Text or AccrualTaken's Value. AccountAccountTypeID still preselects the matching entry and leaves the selection unset when handed a record of the wrong type. A layout check that the caption docks on the side LabelOrientation asks for would catch docking-order mistakes in the shared frame.